The attendance-saving code uses misleading variable names. The serialized attendance payload is named as if it were a vehicle test master, and the web service's second out flag is named as if it meant data was downloaded. Rename these so the save path reads correctly for future maintainers, with no change in behaviour.

When DetectNetwork() returns true, the save path serializes obj_Attendence with Newtonsoft and passes it to WebService.SaveEmployeeAttendance. The result lands in retVal plus a bool. That string is called jSonVehicleTestMaster, probably left over from copied code, and the bool is called isDataDownloaded, which suggests a download that never happens. The service call has an out int and an out bool. That pattern is probably the "Specified" companion flag that the generated proxy adds for an optional value, so I name it resultSpecified. It keeps its initial value of true, and the payload becomes jsonAttendance. I leave the spelling of obj_Attendence alone because other code may refer to it.

DetectNetwork's temporary isOnline only adds noise, so I return dataSaveModeOnServer directly and keep the comment that it reports save mode, not real connectivity. This is purely a rename, so the usages after the WebException catch block need a check to confirm they pick up the new names. A test should confirm that the online and local save paths still behave as before.